The MySQL/MariaDB query plan view breaks on some common queries. A plan for a select with no table, such as "SELECT 1", fails outright. A UNION that yields three or more rejected traversal branches loses all of them under the root. The Ref shown for a join step can come out empty even though the database reports one. These plans should load fully: a tableless select shows as a plain step, every branch of a union appears under the root, and join steps display their real Ref value.

Right now the EXPLAIN reader casts table, Type and extra straight to string. MariaDB returns DBNull in those columns for a tableless select, so the cast throws and the plan never builds. possible_keys, key and ref already get a DBNull check that maps to null, so I'm extending that same check to the other three instead of adding a second approach. Because step.Name is built from SelectType and Table, a null table should give a name like "SIMPLE " with a trailing space. A test can pin that exact string.

When the root is built, a single traversal reject is attached directly, and exactly two get wrapped in a "ROOT JOIN" step. Any larger count falls through and nothing is attached, which is why a union with a union-result row loses its branches. I'm changing the condition to "more than one" and adding every reject to the merge step rather than indexing the first two. The single-reject path stays the same.

GetValue returns prev's Ref whenever the key exists. Every step now stores a Ref key, null or not, so TryGetValue always succeeds on prev and the current step's real Ref is never consulted. Adding a null check on prev's value lets it fall back to cur. The test should cover three things on MariaDB: the "SELECT 1" name, a two-table UNION giving three children under the ROOT JOIN, and a forced-index straight join whose visible Ref is the qualified column from the outer table.